Several puzzle levels are registered with an empty string where every other level has its digit sequence: BGDye1, Spiral1–3, SqRing1–3, Slides1–3 and ShortLine1–3. These levels have nothing to check a player's moves against or replay, so they can't be treated as finished like their neighbours. Each one needs its real sequence. The spiral levels also place their dots inconsistently with how the rest of the spiral's moves position things, which makes their behaviour unreliable until that is fixed.

The registration calls in Scene pair each level type with a string of 0/1/2 digits and a content builder, for example "000000001112" for Rotate0. The gaps are BGDye1, the three Spiral, three SqRing, three Slides and three ShortLine levels, which all pass "". Every neighbouring level carries a real sequence, so these entries look like placeholders from when the content builders were wired up before the puzzles were worked out. The fix is to put in each level's actual move string. For example BGDye1 gets "0001112" and Spiral3 gets the longer "0111012101111112110". This keeps the existing content calls such as SpiralContent() and SqRingContent() unchanged.

For the spiral levels I don't trust a string until the script behaves consistently. In SpiralScript the reset loop sets each dot with transform.position, which is world space. A comment there notes that the other moves use localPosition. If the spiral content sits under a parent that is offset or scaled, the starting layout and the moved layout disagree, and any sequence I record would match a broken geometry. So I switch that assignment to localPosition, drop the now-stale comment, and then settle the Spiral strings.

Nothing else in this file needs to change, since the Level calls and their content arguments stay as they are. A test should pin down three things. No registered level may have an empty sequence. Each of these thirteen sequences, fed into its level from the start, should reach the solved state. After a reset, the spiral dots' local positions should equal dotPoses times CELL.